The rubber-band drawing helpers set the GDI raster mode by calling SetROP2 with a bare 10 in every line, polyline and rectangle routine. Readers have to trust a comment to learn that 10 means R2_NOTXORPEN, and only one routine has that comment. This is the mode that makes the XOR-style erase work: drawing the same shape twice restores the pixels under it. Please make these calls name the mode they use, so the intent is clear at each call site. Keep the behaviour exactly as it is, and bring the comments and documentation into line with the named mode.

Each rubber-band drawing routine in this class does the same setup. It builds a COLORREF from the Color, creates and selects a pen, calls SetROP2(hdc, 10), and then clips to a region one pixel larger than the clip Rectangle before drawing. The 10 appears in four routines: the first line routine, the one that starts with MoveToEx at start, the polyline version that walks points from start, and the rectangle routine that calls DrawRectangleGDI. Only the first has a comment saying what 10 means. The overload that takes an int ropCode documents it as a BinaryRasterOperations value used "in place of the fixed mode 10". So the project already has a named set of raster modes, and these routines simply don't use it.

The fix is to pass BinaryRasterOperations.R2_NOTXORPEN wherever 10 is passed now. I'll shorten the first comment so it explains what the mode achieves instead of translating a number. I'll also reword the ropCode overload's summary to say "the fixed R2_NOTXORPEN". I could add a named int constant in this class instead, but that would create a second name for a value the enum already covers. Using the enum also keeps these routines consistent with the ropCode overload. This matches the parallel cleanup elsewhere, where the 5E-323 threshold is being replaced by a named helper.

The main thing to check is the SetROP2 P/Invoke declaration. If its parameter is an int, passing the enum will not compile without a cast. In that case I would change the declaration to take BinaryRasterOperations. I then need to confirm how the ropCode overload calls SetROP2, because it receives a plain int and may need an explicit conversion. I also need to confirm that R2_NOTXORPEN in the enum really has the value 10. If it does not, this change would quietly switch the raster mode, and the erase-by-redraw behaviour would break.

Nothing should change at runtime: the pen creation, the +1 clip region and the drawing calls stay as they are. A useful test asserts that (int)BinaryRasterOperations.R2_NOTXORPEN equals 10. Better still, a test could draw a line and a rectangle twice onto a bitmap-backed Graphics and check that the pixels match the original. That pins down the property the rubber band depends on while the user drags.